A running transfer can only be stopped, not paused, so users lose the pause/continue behaviour the toggle button's caption suggests. Pausing and resuming should work. Dialogs shown on the error and transfer overlays should keep appearing exactly as now.

In the errors view model, two dialogs go through `Dialog.ErrorsOverlay.ShowDialog`: the information message after a report is sent, and the error details for a `TransferFile`. Both pass `parentDialog: null` explicitly. In the pause/resume work I am also simplifying the overlay `ShowDialog` calls so that callers with no parent simply leave the argument out. Every call here passes null anyway, so the argument is only noise, and it will not compile if the parameter goes away.

I am changing the calls rather than adding an overload, so there is a single way to show a top-level overlay dialog. The transfer view model's calls on `TransfersOverlay` change the same way. Every other caller of `ShowDialog` in the project still needs a search so none keeps a stale named argument. A test should check that both dialogs here still open on the errors overlay with no parent, showing the same localized text.